The boat detail screen no longer lines up with the client-type enumeration in the entities layer, which now identifies owners/titulars by a different member. Its checks for an existing titular and its count of charge-responsible titulars still use the old member, so the form breaks. They should recognise titular rows by the type value the entities now define, so both validations work again.

In EmbarcacionesDetalle, two places decide whether a client row is the boat's titular. One walks dgvClientes and sets existeTitularEnEmbarcacion when a row's Tipo cell text equals EmbarcacionCliente.TipoCliente.Titular.ToString. The other builds a DataTable.Select filter of the form "Tipo = '<value>' AND ResponsableCargos" to get cantidadDeTitulares, which is then weighed against contadorClienteComplejo. The comment on that check requires exactly one responsible titular or none when some client belongs to the complex. Both comparisons depend on the enum member's name as text, so once TipoCliente is reshaped they refer to a member that is no longer the right one. The same shift hits other code that compares against TipoCliente.Propietario, and that has to move too. The owner and titular checks then end up on the same member, which suggests the two concepts are probably one client type now.

I keep the enum-based comparison and point it at the new member rather than hard-coding a literal. That way the grid check and the Select filter stay tied to the entity definition. The one-titular-versus-complex rule and the EsComplejo count stay exactly as they are. One thing still needs a look: whether the Tipo values already loaded into the grid and the DataTable are the new member's text. If stored rows still carry the old text, neither check will match them. A test should cover three cases: a grid row with the owner type sets existeTitularEnEmbarcacion; one responsible titular and no complex clients passes; and a responsible titular alongside a complex client fails.